Some screens still show leftover designer captions to the user. Two group boxes read "Group Box". Several radio buttons and a check box sit on pages with the caption "Radio Button" or "Check Box", and they do nothing. A link label reads "Link Label" when it should say "Display S# [Help?]". These look unfinished and confuse users. No visible control on any page should carry a placeholder caption. The placeholder check in the tests also needs to catch these caption forms, so they cannot creep back in.

The designer code sets groupBox12 and groupBox13 to the text "Group Box" and linkLabel1 to "Link Label". It gives checkBox8 "Check Box" and radioButton1 through radioButton5 "Radio Button", each at a fixed Location and Size, and none of these sets Visible. So they all show up with default captions. The existing placeholder check misses most of them. The shared placeholders helper matches "(Link )?Label", "Button", "Page ?" and the numbered forms like groupBox1. The per-screen test used its own regex, which was case-insensitive and anchored to names with optional digits, so it allowed the bare "Radio Button", "Group Box" and "Check Box" captions to pass.

For the group boxes, the frame itself probably still serves as a visual grouping, so I'd rather empty the caption than hide the box. For the check box and the radio buttons there is no sensible label to give. They appear to be unused leftovers, so I set Visible to false. That keeps any code that refers to them compiling, which deleting them from the designer would not, and it satisfies the helper, which only counts visible controls and tab pages. The link label gets its intended text "Display S# [Help?]". I should still check whether its click handler is wired.

On the test side, I widen the helper's regex to also accept "(Radio )?Button", "Group Box" and "Check Box", and I update its summary to match. Then I drop the private shown iterator and its Regex import from the screen test, and have NoPageShowsAPlaceholderCaption assert that CustomersTests.placeholders(f) is empty. That gives both test classes one definition of a placeholder. One difference needs care: shown called Application.DoEvents after selecting each tab, and the helper does not. Since the helper selects each TabPage before checking its children, visibility should still read correctly, but I should confirm this on a screen whose Load hides things.

The test should pin down that every menu row's screen yields no names from the helper. It should also show that the widened pattern still ignores empty text and real captions like the new link text, since the regex is anchored at both ends.